Sorting by members on the base object currently goes through when the requested presentation is listed by only the provider or only the info object. This allows sort settings the other side cannot honor. Setting a members sort also switches the sorting type to MEMBERS before the arguments are validated, so a rejected call still changes the state. The sort should require both sides to list the presentation, and a failed call should leave the sorting type unchanged.

The members branch of the provider synchronization handles the base object. It accepts the sort presentation when either the provider's presentations for the provider object type or the info object's own presentations contain it, and it then pushes it with setSortByMembersPresentation. The comment says the same permissive rule. That means the provider can be told to sort by a presentation it never offered, or the model can keep one the info object doesn't have. I'm tightening it to require both lists. I'm also rewriting the comment to say "only if both", because a stale comment there would mislead the next reader.

The setter has a second issue. It calls setSortingTypeInternal(Sorting_Type.MEMBERS) right after the early return for unchanged parameters, and only then checks whether the info object is the base object, an attribute, or something else. The last case throws UnsupportedOperationException, and by that point the type has already flipped. I'm moving the type change to just before synchronizeProviderSorting. That way it only happens once validation passes, and synchronization still sees type, presentation and info object all set, which is what its comment demands. Tests should check three things: a base-object presentation present in only one of the two lists is no longer accepted, an unsupported info object leaves the previous sorting type intact after the exception, and the normal path still ends with MEMBERS and a synchronized provider. Other callers that rely on the looser rule probably need a look.